The console command loop that drives the dozer asks the dozer object for its gear box component and its rabbit/turtle component every time a "lever" or "rabbit" command comes in. The brakes are already looked up once, before the loop starts. The gear box and rabbit/turtle components should get the same treatment. That keeps the loop consistent, cuts out repeated lookups on every command, and makes the command cases shorter and easier to scan.

Right now the program builds the dozer with CreateDozer, takes its GameObject, and fetches XEBrakes once before the read loop. Inside the switch, the "lever F/N/R" cases still call dozer.GetComponent<DozerGearBox>() on every command, and the "rabbit on/off" cases do the same with RabbitTurtleComponent. So the same lookup is repeated across cases and across iterations. The brakes show the better pattern, and I want these two components to follow it.

My plan is to add two locals next to brakes, gearBox and rabbitTurtle, both fetched from dozer before the while loop. Then the cases set gearBox.leverGear and rabbitTurtle.IsRabbitModeActive directly. I'm choosing hoisting over a small helper that wraps GetComponent because the code already hoists brakes, and staying consistent with that matters more here. Each lever and rabbit case keeps assigning exactly the value it assigned before.

One edge case changes timing. Today a missing component fails only when someone issues that specific command. After the change the lookup runs up front, and it probably returns null, in which case the failure still shows up at first use. That is no worse than now, as long as the dozer created by CreateDozer really carries both components, which is worth checking. Nothing else in the file needs to change. A test should feed "lever R", "lever N", "lever F", "rabbit on" and "rabbit off" through standard input. It should then check that leverGear and IsRabbitModeActive on the dozer's components match each command, including repeated commands across iterations.